The SQL tokenizer splits hexadecimal literals such as 0x1F. After the "0x" prefix it stops at the first letter digit (A–F), so the literal turns into a number token followed by a separate identifier-like token. Hex literals should come out as a single numeric token so that downstream parsing sees the intended value.

The number-reading loop accepts a character if it is the first one and `IsDigit` allows it (which probably covers a sign), if `char.IsDigit` accepts it, if it is the first '.', or if it is an 'x' or 'X' right after a leading '0'. The `hex` flag records that the prefix was seen, but nothing after that accepts A–F or a–f. In "0x1F" the '1' passes as a decimal digit and the 'F' ends the number. Plain "0xFF" ends right after the "0x".

The fix is one more alternative: when `hex` is set, also accept `char.IsAsciiHexDigit(peek)`. This keeps the existing rules intact, so "1.2.3" still stops before the second '.', "-xpos" still stops before the 'x', and a letter after an ordinary decimal number still ends the token. One thing needs a check: a '.' is still accepted after a hex prefix when `floating` is false, so "0x1.F" would be read as one token. I also need to look at how the consumer converts the hex buffer to a value. Tests should cover "0x1F", "0XFF", "0xabc", a hex literal followed by a space and an identifier, and "12AB" staying split.